When the auto-tune runs against a device whose data streams return no samples on a read, the run stalls: the status progress bar stops moving and the tune never advances past "Retrieving Gain". An empty read should simply leave the graph where it is and let the auto-tune keep going, rather than breaking the run.

In AutoTuneController, the routine that plots incoming points adds them to the graph, refreshes it, and then, if GphAutoScroll is set, scrolls the X axis to pts.Item(pts.Count - 1).X. The existing comment already admits the assumption that pts holds at least one point whenever auto-scroll is on. A read with no samples breaks that assumption: indexing at -1 throws, and this probably aborts the tune's read step, which is why progress freezes. The fix I'm choosing is to guard the auto-scroll with pts.Count > 0, so an empty read still adds nothing, recolors and refreshes, but leaves the view where it is. I won't reject empty reads earlier or invent a scroll target, because doing nothing on the view is the honest result for no data, and the curve-adding and color steps presumably tolerate an empty set; that still deserves a quick check.

For the test, I drive the real form against a simulated device whose streams are empty. The simulated device follows whatever loop-gain mode the tune writes. I click uibtnAutoTune and wait for uiStatusProgressBar to rise above 2 while uiStatus reads "Retrieving Gain". The finally block must close the view, the connection and the main view so later tests stay clean.